The workbook structure comparison treats two workbooks as matching even when a sheet in the second workbook has extra header columns that the first lacks. It should fail in that case. Column order should still be ignored, so that a template with added or missing columns is caught as a mismatch rather than accepted.

Right now CompareStruct confirms that both workbooks have the same number of sheets and that every sheet of A exists in B. It then checks, per sheet, that the Intersect of A's headers with B's headers has as many entries as A's header list. That is only a subset test, so A [x,y] against B [y,x,z] passes. I still want order ignored. The simplest fix is to add a header count check before the intersect test: DictA[key].Count must equal DictB[key].Count. With equal counts and every header of A found in B, the sheets' header sets match. Because Intersect removes duplicates, a repeated header in A still fails, and I'm not changing that.

The doc comment needs updating so it states the new rule and the [y,x,z] example. The comparison with dict1/dict2 in another file has the same subset flaw and gets the same guard. Tests should show that [x,y] against [y,x] passes, [x,y] against [y,x,z] fails, and a duplicate header in A still fails.